The XBRL context-entity extension function misbehaves when its argument is an empty sequence, a non-node value, or a node that has no context carrying an entity. It should return an empty sequence in all of these cases rather than a meaningless node or a cast failure.

Right now `Call` starts `result` as an `XdmNode` wrapped around a default `NodeInfo`. The only guard is `arguments.Any() == false`. An empty argument sequence still occupies one array entry, so it passes that check. It then reaches the unconditional `(XdmNode)arguments[0]` cast, which fails for anything that isn't a node. Even when the cast succeeds, if none of the child `context` elements yields an entity, the function returns the placeholder node built from a default `NodeInfo`. Callers can't sensibly use that node.

I'd rather not catch the cast exception. A type test on `arguments[0]` next to the emptiness check is clearer. It also covers any argument value that isn't a node, not only the empty-sequence case. I'll make `result` nullable and start it at null, and return `XdmEmptySequence.Instance` when nothing was found. The rule that the last context with an entity wins stays as it is. Tests should cover four cases: an empty sequence argument, a non-node argument, a node with no contexts or no entity (all expecting an empty sequence), and several contexts with entities, which should still return the last entity.